When the document grid is filled on Mono, the attachment and signature icon columns do not come out right. Swapping in an image cell for each row does not work reliably there, so icons can fail to show or loading the grid can fail. This happens both in the signing layout (signature in column 5, attachment in column 6) and in the layout without signing (attachment in column 5). Both layouts should show the attachment and signature icons, or the empty image, the same way on Mono and on .NET.

Today, for each row, the fill code assigns a new DataGridViewImageCell straight through the row's cell indexer, Cells[5] or Cells[6], then sets its Value to icoAttach, icoSignature or gridEmpty. The choice depends on whether the row's DOC_ID is in dctBin or dctSign. The comment explains why a fresh image cell is used: the cell can show an Image whatever the column's own cell type is. That part is fine. The weak point is the indexer setter on the row's cell collection, which the code assumes works the way .NET's does. Since we run on Mono, that setter is probably the source of the trouble. It may not replace the cell cleanly or tie it to its row and column, so the Value that follows lands in the wrong place or fails. I still need to confirm exactly how it fails there.

Rather than spread a workaround across six call sites, I'll put the swap in one small helper, ReplaceCell(row, index, cell), and call it everywhere the indexer was assigned. Inside, it can replace the cell in a way that works on both runtimes, for example by removing the cell at that index and inserting the new one in the same position. Whatever it does, it must keep the cell count and order unchanged, because right after it the code reads Cells["DOC_ID"] by name and Cells[5] or Cells[6] by position.

Each call site keeps reading the cell back through the row after the replacement, so the Value goes to the new cell. A test should fill the grid in both layouts, with rows that have and lack attachments and signatures. It should check that each icon column then holds an image cell with the expected image, that the row's cell count is unchanged, and that DOC_ID lookups still work.